Two gameplay bugs. The Run speed boost wears off too early: after tapping Run, speedFocus should stay at 2 for the full boost duration and only then return to 1. Also, when a creature's health reaches zero, its health indicator vanishes. A creature that becomes food should keep its bar, so players can still see its state while they eat it.

In PlayerController's update there is a block that counts speedTimer down by Time.deltaTime and resets speedFocus to 1 once the timer runs out. Just above it, code already resets speedFocus and speedTimer under some condition. That suggests the timer is already managed there, and the extra block probably counts it down a second time, so the boost ends early. I'll remove the duplicate and keep the earlier handling, then check that nothing else depends on it. The test should pin down both sides of the expiry: speedFocus is still 2 after Wait(4) and back to 1 after another Wait(1.1f).

HealthIndicator calls Destroy(gameObject) when proc drops to zero or below, so a dead creature loses its bar. I'll drop that call and leave the existing clamp of proc to 0. The bar then survives death, which is why the chaser test's assertion that the bar becomes null has to go. In the food test I'll fetch the HealthIndicator from the dead creature's children, assert it is not null, and check that after one Eat bar.indb.localScale.x reads -0.667 to three decimals. How that value follows the eating still needs a look in the rest of HealthIndicator.